The engine only knows stock module types. When a chain device holds a component from a plugin host (say a "vst3." type), nothing describes it, creates it or runs it. A device holding an unknown type, or one whose plugin can't be loaded on this machine, should not quietly fall apart either. External host types should be found, built and processed like stock ones. Any device with a component that can't run here should pass its input through unchanged and record a human-readable reason, so the UI can tell users why it is bypassed.

Right now ModuleRegistry.Find looks only in the stock Types table, and CreateNode returns a node for a stock type or null. GraphBuilder.Node passes that null back, so a component of an unknown type just drops out of its device's graph. Nothing records that this happened, and the device's wiring from inL/inR to outL/outR is broken, so the signal most likely goes silent or gets mangled. There is also no way to plug an outside host into the registry. An external type is simply an unknown type.

The fix starts with letting an external host own a prefix of type ids. When ExternalModules.Owns matches, Find asks the host for the descriptor. CreateNode asks the host whether it can make the module: FailureReason first, then a null descriptor means the host does not know the type. If both pass, the host's node is wrapped in an ExternalNode that drives it from the descriptor's ports. A control input is sent to SetParameter normalized over its Min..Max, and only when it changes. Audio runs through Process, with silence standing in for an unconnected input. CreateNode needs an out reason so a stock miss can also say "not a module type the engine knows". I'd rather thread the reason out than throw, because the graph is rebuilt often and one bad component should not stop the channel.

To bypass, ChannelModuleGraph needs the reason per device. GraphBuilder gets an Unavailable property. It is cleared before each device is built and keeps the first reason seen. ChannelModuleGraph copies it into device.BypassReason. When that is non-null, the built node is replaced by a LevelNode that wires the bus inputs straight to Left/Right, and a VoiceNode is then not added to rt.Voiced. Components built inside nested user types go through Nested rather than CreateNode, so they don't report a reason directly. I should check whether their own inner components still feed Unavailable.

Edge cases. A host that describes a type but reports a failure (the "not installed" case) must still count as a failure. A type under the prefix that the host doesn't describe gets its own message. A stale BypassReason has to be cleared when a device becomes runnable again, and assigning it on every build handles that. Parameter normalization must not divide by zero when Max equals Min.

The tests need a host of their own. HalfHost owns "vst3.", describes "vst3.half" with stereo audio ports and a gain control defaulting to 0.5, and reports "vst3.broken" as not installed. A helper builds an effect device of one component wired across the device bus, renders a bar of a tone through it and hands back the left channel and the device. ExternalModules.Host is static, so each test must reset it in a finally block, or other tests will see the fake host.

The tests should pin down four things. Find returns the host's own descriptor instance. The half device peaks at about half the dry peak, within a couple of sample units, and has no bypass reason. The broken device's output matches the dry render sample for sample, and its reason is exactly "not installed". With no host installed, a device holding "fx.nothing" still carries a loud signal (peak above 30,000) and has some non-null reason. That last test checks passthrough rather than silence, which is the regression the bypass is meant to prevent.